Video operations in the App.Video client misbehave in three ways. Every query, edit or delete fails as soon as its request is sent, because a successful send is treated as an error. Thumbnail paging drifts or stalls on empty or partial replies. Videos also report their added date where the modified date belongs. Sends should succeed, paging should move one batch at a time, and the modified date should be correct.

OnDataSent currently calls NotifyError(messageId). A request that reaches the peer therefore completes its pending query, edit or delete as failed before any reply arrives. The fix is to leave OnDataSent empty so the reply completes the operation, and to update its summary to say so. OnDataSendError should keep reporting failure. A test should check that an operation is still pending after OnDataSent and completes from its reply. In the date block, the guard tests video.date_modified against DateTime.MinValue, but the offset is built from video.date_added. That offset should be date_modified minus TypeConvert.GetStandardLocalTime(). A test should give a video distinct added and modified dates and check that the millisecond string is built from the modified one.

The thumbnail paging bug is subtler. mImageIDThumbnailListStartIndex advances by table.Columns.Count inside the block that handles the reply table. The requested batch size is 2, so paging only lines up when a reply happens to have two columns. Counting rows would still stall on an empty or short reply. I'll instead advance by the requested batch of 2 outside that block, so every reply moves to the next batch. It must happen before QueryDataCompleted fires. Tests should check that the index moves by 2 for empty, one-row and full replies.